Other code needs to refer to the inspection mode as EInspectionMode.PW and EInspectionMode.COORDIANTE_MEASURING, spelled exactly that way, but the enum has no such members. Both names should mean the same mode as STANDARD. Stored values and PMP must keep their current numbers.

Today EInspectionMode gives EXTRACT the value 0 by position. VW_TACTILE (obsolete, like EXTRACT) and STANDARD are set to 0 explicitly, and PMP follows at 1. Callers that use the two new names probably mean the standard mode, so I will add PW and COORDIANTE_MEASURING as more aliases with an explicit = 0. I will put them before STANDARD and not mark them obsolete. Giving them new values would change what every persisted or compared integer means. Leaving out the explicit zero would give them 1 and the next value, and PW would then share 1 with PMP. With STANDARD still last at 0, PMP stays at 1. The summary comment needs to say five names now share 0.

With five names on one value, Enum.ToString or GetName for 0 may return any of them. Any code that shows or serialises the name needs a look. A switch also cannot have cases for two aliases. A test should check that all five members equal 0, that PMP equals 1, and that Enum.Parse accepts "PW" and "COORDIANTE_MEASURING".